On the map-analysis step, users see the lists of missing objects, splines and textures but cannot get them out of the installer. They want a way to copy each list to the clipboard, one entry per line, so they can paste it elsewhere and go looking for the missing files.

The step 5 tab fills lb_objects, lb_splines and lb_textures, but today nothing exports their contents. I'm giving each list its own clipboard button, and all three handlers share one helper that takes the ListBox. It builds the text by appending each item followed by vbNewLine, so the copied text keeps a trailing line break. If the list is empty it doesn't call Clipboard.SetText at all, because SetText rejects an empty string. I'm not building one combined copy of all three lists, because users probably want to work through one category at a time.

The test installs into a copied OMSI stub and switches to TabPage2. The stub map probably already yields Gleis.sli in the splines list. The test adds another entry, clicks cmd_zwischenablage_spline, and asserts the exact clipboard text: both paths in order, each ending in vbNewLine. That fixes the item order, the separator and the trailing newline. It also shows the spline button reads the spline list and not another one.